The pipe component's solve routine is hard to read because its local variable names don't match what the inputs mean. The value read from input 2 is the pipe radius but is called `distance`. The boolean from input 3 is called `mode`, though it is passed as the self-intersection flag. The output list has the throwaway name `tem`. I'd like the locals renamed to match their meaning and the mesh-wrapping loop tidied, with the component's behaviour and outputs left exactly as they are.

Right now SolveInstance reads curves from input 0. It then reads input 3 into `mode`, input 1 into `div` and input 4 into `end`. Only when input 2 is read into `distance` does it go on to check the polylines. After that it calls AmebaMesh_F.FreeFunction.GetPiped(polylines, div, distance, mode, end) and wraps each resulting Mesh in a GH_Mesh inside a list called `tem`. The comment next to input 2 already calls that value a radius, so `distance` misleads. `mode` tells a reader nothing about what it toggles. I'm going to call it `selfInter`, on the understanding that the fourth argument of GetPiped is the self-intersection switch; I should confirm that against the GetPiped signature.

This is a rename only. The read order 3, 1, 4, the defaults (4, 1.0, false, true), the guard on input 2 and the argument order into GetPiped all stay the same. In the loop, the extra `pipeMesh` alias and the separate `ghMesh` local do nothing, so I'll construct the GH_Mesh straight into `meshes.Add`. Each pipe still becomes its own list item. I'll keep the explicit loop rather than a LINQ projection, because the file doesn't seem to use LINQ and the comment describes one-by-one wrapping.

All of these names are locals, so nothing outside the method should need to change. The input registration names and descriptions might also say "distance" or "mode", but changing those would affect users, so I'll leave them alone. No behaviour changes here. A regression check would simply confirm that given polylines with a set radius, division and flags still produce the same list of meshes as before.